The sleeve enumeration code uses names that no longer match what things are. The per-element context exposes a generic "Element" that is really the host the sleeves are cut through. The per-face search state calls the face being checked a "Target" and the object it reads configuration from a "Context", though it only supplies data. The collector type's name disagrees with the rest of the sleeve code, which is being renamed at the same time. I want the enumerator to use the same vocabulary as its callers, so it reads consistently. Behaviour must not change.

Today the enumerator builds a SleeveContext holding the current element, the owner and the configuration data. In opening-check mode it casts that element to a FamilyInstance and ends the sequence when the cast fails or the type is not a sleeve family. Otherwise it makes a collector over the element and walks the faces to scan. For each face it fills a FaceSearchState with the context and the face, and picks a placement definition. That is either the cached one when no configuration exists, or the first one that MatchesPlacement accepts. It gathers plane crossings and yields a LineSegment carrying the definition, collector, face and the element cast to a family instance.

The logic is fine; the names are the trouble. "Element" on the context says nothing about its role, and every reader has to work out that it is the host. On the search state, "Target" suggests a face already chosen, when it is only a candidate the loop may skip because no definition matches. "Context" on that state is just the thing that supplies configuration and the element. Meanwhile the callers are moving to a shared set of names. CreateSleeves, PlaceSleeve and EnumerateSleeves now deal in LineSegment, and the creation and placement contexts get their own property renames. Leaving this file on the old names would split the vocabulary down the middle of the pipeline.

I do this as a pure rename and not as a restructure. The code already hints at other paths, such as folding the search state into the context or passing the face straight to the definition match. Those would touch control flow in a resumable iterator, where state kept between MoveNext calls is easy to break. The face index, the collector and the pair list all survive across yields through the resume branch. I don't want to disturb that.

The renames are: SleeveContext.Element becomes HostElement, FaceSearchState.Context becomes Provider, and Target becomes Candidate. The collector is built as OpaqueCollection over the host element. Every read of these members in the iterator has to follow: the opening-check cast, the configuration reads inside the face loop, Holder455's face argument, FaceSetter, and the final family-instance assignment on the segment. FaceSearchState.MatchesPlacement probably reads Provider and Candidate itself, so its body needs updating in its own file. The same goes for any other user of SleeveContext. The segment assignment at the end reads the element through Provider. I still need to check that the member it names really exists on that type and is the host, since the compiler will only catch a missing name, not a wrong one.

Edge cases come from the control flow, and they stay as they are. A null cast or a non-sleeve type in opening-check mode still ends without yielding. A face with configuration present but no matching definition is still skipped. The pair list is still cleared per face, so crossings from earlier faces don't leak into later ones. The resume branch still keeps the collector and face index. Nothing in those paths changes semantically, so that is what I check.

A test should check behaviour, not names. For a host with known faces it should assert the same sequence of LineSegments, with the same definition, face, collector and family instance on each. It should show that opening-check mode yields nothing for a non-sleeve or non-family element. It should show that faces with no matching definition are skipped when a configuration exists. And it should check that enumerating lazily across several MoveNext calls gives the same result as enumerating all at once.